When the latest autosave is game-overed, loading it should fall back to that game's day file. If no day file exists, or the one found is too old to use, the player should get fully set-up new-game data rather than a blank, half-initialised object.

In the loading path, two fallback branches build a bare `new PlayerData()`: one when the file is missing, and one when the deserialized data's version is below `GlobalReferences.minSaveVersion`. A bare constructor probably skips the setup that `NewGame()` does, such as stamping the current version and initial state. So a player whose game-overed autosave has no usable day file ends up with data that doesn't match a real new game. The fix is to call `NewGame()` in both branches and take `instance` as the result. That reuses the existing new-game setup. The alternative is copying the setup into the constructor, which would probably change every other place that builds a `PlayerData`.

`NewGame()` replaces `instance` as a side effect, so I still need to check that it doesn't itself load or autosave in a way that loops back into this path. The existing test should cover the whole flow. First, mark the game as over, autosave, and reload. That should give `gameOvered` false while still owning plant 7, since the data comes from the Day1 file. Then delete `Day1_<gameID>.gd` and reload. Now the version should equal `GlobalReferences.version`, and plant 7 should no longer be owned.